The licence expiry date field ("lcnExpDate") on the vehicle form has no date picker attached. The neighbouring type and length fields open a picker, but this one does not. Users should be able to choose the expiry date from a scrolling date picker instead of typing it. The driver form's licence expiry field needs the same.

In the vehicle layout, the type and length fields are created with Show and then have a "calenderControl" set from Pickers.CarType() and Pickers.Length(). The expiry field works differently. It is created with Field as a Datetime type, and the only thing done to it is setting DateTimeFormat to "yyyy-MM-dd" inline on the returned DataControl. It never gets a "calenderControl", so no picker opens for it. Because Field's result is used in a single inline expression, there is no reference left over to attach one. I'll keep the field in a local expiry variable, set the format on it, and then call Set(expiry, "calenderControl", Pickers.DateScroll()). That follows the pattern the other picker fields already use.

The driver layout builds its own "lcnExpDate" the same way, so I'll apply the identical change there. I need to check that Pickers.DateScroll exists and returns something Set accepts for "calenderControl", and that the picker's output matches the "yyyy-MM-dd" format. The required validation rule stays as it is. A test should confirm that both forms' expiry fields have the picker assigned and still keep the date format.